The monthly user-login statistics job can wipe out last month's report. If filling the report or querying the top request counts fails, the error is only logged and the job carries on, deleting the existing rows and leaving nothing in their place. A failed run should leave the previous results intact.

Right now the monthly run calls FillUserLoginMonthReport to gather last month's data into repItems, then ClearLastMonthData, then InsertUserLoginMonthReport. Both the fill and the top-counts query catch KDException, log it through LoggerWithContext.Error ("UserLoginMonthReport Fill In Failed" and "TopCounts Query Failed"), and return normally. The caller can't tell anything went wrong, so it still deletes last month's rows and inserts whatever partial or empty list it got. The existing comment even calls this out.

The smallest fix is to rethrow after logging in both catch blocks. The log entries stay, and the exception stops the run before ClearLastMonthData is reached. I'm choosing this over returning a success flag or checking for an empty repItems, because an empty list could be a real result for a quiet month. Moving the delete into a transaction would also work, but it's a larger change. I need to check what wraps the outer call, probably a scheduled task, so a rethrown exception is handled there and doesn't crash the host. I also need to rewrite the comment to match the new behavior. A test should force KDException in each query and assert that last month's rows are untouched afterwards.